The client tests exercise the event-based async API in only two places, getSystemVersion and getChartStatus. Each test copies the same boilerplate: a local result variable, a ManualResetEvent, a Completed handler and a bounded wait. Because this is tedious to write, two other async operations are not tested at all: listing specialties on the coding client and listing services below a node on the service catalog. I want those two calls covered through their async path. I also want the existing async checks written more compactly, so that adding the next async assertion is cheap.

Today two tests, SystemInfoAnswersSyncAndAsync and the chart test, each inline the same pattern. They declare a local set to null, open a ManualResetEvent in a using block, attach a handler to the XxxCompleted event that stores e.Result and signals, call XxxAsync, and assert that WaitOne(10000) returns true. Only after that do they assert on the stored value. Nothing differs between the two except the event, the method, its arguments and the result type. That is why the coding-service and catalog tests check their operations only synchronously.

I want one private static generic helper that takes a delegate which starts the call, runs it, waits, and returns the result. The generated proxies expose a distinct Completed event and a distinct EventArgs type per operation, with no shared interface over them. So the helper cannot subscribe by itself. The caller has to pass a lambda that wires the specific event and then starts the call. That lambda receives a setter of type Action<T>, so the shape is Action<Action<T>>. The helper keeps what the inline code did: default(T) as the starting value, Set on completion, and the same bounded wait asserted true so a hung call fails instead of blocking. I considered reflection over the event name, but a typed lambda keeps compile-time checking, and the body stays short enough to read at a glance.

Subscribing before calling XxxAsync matters, just as it does in the current code. The lambda attaches the handler first and then starts the call. If the event fires on another thread, the write to result happens before Set, and the read happens after WaitOne returns, so the value is visible. If e.Error is set, e.Result probably throws on the callback thread. The event would then never be signalled, and the wait would fail at the timeout rather than hang. That matches the current behaviour. Each handler is attached to a fresh client per test, so leftover subscriptions do not matter.

With the helper in place, the two existing async checks become one-line assertions: "7.1" for the version, and state 3 for the chart status. I then add two new checks. The first is listSpecialtiesAsync(service), and its first entry's code should be "cardiology", the specialty the model was saved under. The second is catalog.listServicesBelowAsync("CodingService", 1.2), which should return exactly one ObjectId. The synchronous getServiceFor on 1.2.3.4.5 suggests a registration under 1.2, but I need to check that the fixture really yields a single service below that node.

What these tests pin down is that the async proxies deserialize results the same way the sync ones do. That covers a string, a complex object, an array of CodedValue and an array of ObjectId, and each completion must arrive within the ten-second limit. No production code changes. Only the test file changes, with a helper near the existing Code factory.